When a membership line is transferred, its pending renewal order should be deleted if nobody has paid anything on it. Today a renewal with no payments is treated as paid, so it survives the transfer as a stray unpaid order.

The code sums the PAYMENT column and sets _tempPayments when that sum, read through GetNullDecimalAsZero, is zero or below. Payments are stored as negative amounts, so a real payment gives a negative sum. A renewal with no payment rows gives a null sum, which reads as zero. That passes the `<= 0` test, so the order is flagged as paid. _tempPayments probably decides whether the transfer keeps the pending renewal rather than deleting it, so an untouched renewal is kept. I should still check how the flag is used further on.

The fix is to use a strict `< 0`. Zero then means "no payment", and the comment needs to say so. I considered checking for null separately, but that would still count a sum of exactly zero as paid. A sum of zero most likely means payments that cancel out, which is effectively no money paid, so treating it as unpaid seems right. A test should transfer a family membership whose lines have a pending renewal and no payments, then assert that the renewal order no longer exists.